The DDMA interop types that the link service works with (the document-management object, the document, its area and the query result collection) are not defined in the repository. So the code that turns a DDMA document into link data cannot be built or tested without the vendor library. Define these types so the suite can check that mapping, especially for a document that has no description.

The service creates the DDMA server's document-management object through Activator and casts it to DvDMS. It reads documents from the collection that GetDMSQueryColl returns, indexed from 1 to Count, and hands each one to DocumentLinkData. None of those interop interfaces exist here, and their interface ids are not in the repo. So I declare plain interfaces without [ComImport]/[Guid]: DvDMS extends IDvDMS, and DvDMSDokument, DvBereich and DvDMSDokumentColl carry only the members the service uses. A live COM object still casts to them only where the interop library is present. Declaring them without attributes also lets Moq mock them, which a test needs.

The test should pin down the mapping for a document whose Dokumentbeschreibung is empty. Identification comes from UniqueDokID. DisplayName falls back to Pfad. Parameters["DocumentId"] is the string form of lDokumentId. Parameters["Bereich"] is the name of the area's NeutralerBereich. The area mock leaves that property at its default, which should give DDMA_BER_UNDEFINED. I still need to check that this is the zero member of EnumBereiche.